Calling CleanUp twice on the element preview host, or disposing it after CleanUp, crashes with a null reference on the element host. Repeated cleanup should be harmless and do nothing further, so that teardown paths which overlap can call it freely without faulting.

Right now CleanUp already guards View: it calls View.CleanUp and nulls it only when View is set. It then unconditionally clears mElementHost.Child, disposes mElementHost and nulls it. The doc comment even admits that a second call, or Dispose after CleanUp, would dereference a null mElementHost. The Dispose(bool) override probably routes through CleanUp, which is likely how the double call happens. I'll wrap the host teardown in the same kind of null check already used for View, and update the summary to say that later calls do nothing further. That is simpler and more local than adding a separate disposed flag or changing Dispose to skip CleanUp, and it matches the existing pattern.

Edge cases include CleanUp called twice, Dispose after CleanUp, and CleanUp when View was never set. A test should call CleanUp twice and then Dispose, expect no exception, and confirm View is null afterward.